The reference picker text box only knows countries, suppliers and brands, so the new label-format screens cannot use it to let the user pick a label format (table etiquette). It should accept label formats under the names the forms already use for them. It should also offer the chosen reference as a nullable value, empty when nothing is picked, because callers currently have to treat 0 as "no choice" by hand.

Today the control maps a table enum to a Definition (table, key column, label column, parameter window) for pays, fournisseur and marque. The enum gives several spellings the same value, for example marque and Marque both equal 2, probably because forms set the table by name. So I add etiquette at 3 with the spellings Etiquette and et_typetypeetiquettes. The last one is an odd name and I can't tell why forms use it, but they need it to resolve. The definition maps to table etiquette, key no_etiquette, label libelle, and window BaseSetup.ParamEtiquettes. That window still needs checking that it exists under that exact type name.

ChoixNo already parses _Choix and returns 0 when there is no choice or the text doesn't parse. Rather than change that contract for existing callers, I add a read-only NextGenChoix that returns null unless ChoixNo is positive. Tests should check that empty, non-numeric and zero choices all give null, that a valid number comes back as a long, and that each etiquette spelling selects the etiquette definition.